Now that badge data is being reorganised, the short name `Badge` in BadgeInfo is no longer a reliable way to name the badge definition type. The file should always mean the Data.Badges badge definition, so that upgrade data keeps resolving to the right type however surrounding names change.

BadgeInfo keeps a cached, non-serialized `_upgradeData` and exposes `UpgradeData`, which rebuilds the cache lazily from `UpgradeId` through `Database.Search<Badge>`. It throws InvalidOperationException when `UpgradeId` is null or empty. Every use of `Badge` here goes through a file-level alias, `using Badge = Data.Badges.Badge`, sitting next to `using Data.Badges`. In the badge data types the name `Badge` already does more than one job: BadgePercent has a field called `Badge`. With more badge data classes being added, a short name chosen through alias and namespace lookup is fragile. It could bind to something other than the intended class, or become ambiguous to readers and tools.

I will remove the alias and write `Data.Badges.Badge` in full in the field, the property type and the generic argument to `Database.Search`. That is more robust than keeping or renaming the alias, because it doesn't depend on lookup order at all. The lazy-cache logic, the null/empty guard and its message stay exactly as they are. A test should check that `UpgradeData` on a valid id returns the Data.Badges.Badge entry and still throws on a default BadgeInfo.